The mapping code that copies invoice data from source objects into the GraphQL client input types wraps many assignments in explicit nullable casts, such as (decimal?) and (bool?). These casts only add noise to mappers that are already long, and they make real type mismatches harder to spot. The goal is for these mappers to read as plain property assignments while carrying the same values across as before.

In this file, the invoice-header mapper assigns KwotaBrutto through a (decimal?) cast and Fp and Tp through (bool?) casts. The mapper that builds AdnotacjeV2Input casts every flag the same way: MetodaKasowa, Samofakturowanie, OdwrotneObciazenie, PodzielonaPlatnosc, ZwolnieniaPodmiotowe, ProceduraUproszczona and ProceduraMarzy. ZwrotAkcyzy, just below, is already assigned without a cast. That suggests the source properties are probably the same type as the targets, or convert to them implicitly. I still need to confirm this for each property.

I plan to drop the casts and assign the values directly rather than add some conversion helper. An implicit conversion from bool to bool? or from decimal to decimal? is widening and keeps the value. If the source is already nullable, the cast does nothing. So direct assignment should behave the same for null and non-null values. The edge case that matters is a source property of a different numeric type, such as double. An explicit cast there would mean something, and removing it would stop the build, which is the visible failure I want if that happens. The V3-to-V2 mapper needs the same cleanup for the same fields, plus ZwrotAkcyzy, KursWalutyZaliczka, the ZakresDat and ZaliczkaCzesciowa members and DataDostawy. The explicit cast on DataWystawienia stays for now until I know its source type.

A test should map sources with these flags set to true, false and null, and with a non-null KwotaBrutto. It should check that the output has identical values, and that null stays null instead of turning into false or zero.